Script commands that target a UI path cannot handle paths containing spaces, such as "UIViewRoot/X/Scroll View/Item". The path gets split apart at the space, so those objects cannot be targeted. Users should be able to wrap such a path in double quotes and have it treated as one argument.

Right now `Run` trims the command and splits it on single spaces into at most three parts, dropping empty entries. The first token is the verb, the second is the path, and the rest is left for extra arguments. A path like "Scroll View" therefore breaks at the space. Part of the path becomes the target and the rest lands in the third slot. Quoting does nothing today: the quote characters stay in the tokens. I want to keep the plain split for the normal case. I'll only override `parts` when the command matches a verb followed by a double-quoted path and then an optional remainder. That way existing scripts without quotes behave exactly as before.

The override has to keep the array shape the rest of the method probably expects. When the remainder is empty, `parts` should have two elements, not three with an empty string. The comment check on `parts[0]` still runs after this, so lines starting with "#" are unaffected. Quotes inside the path, and quoting only the remainder, are not supported. Tests should cover:
- a quoted path with spaces, with and without a trailing argument;
- an empty quoted path;
- an unquoted command, to confirm it still splits as before.